This operator checks whether an intensity distribution has no symmetry, but it compares against a different symmetry type from the one the distribution's Symmetry property uses. Other operators have the same mismatch. Every symmetry check should use one shared set of values so that these comparisons are valid and the code builds consistently.

Right now the operator rejects any distribution whose Symmetry is not CoordinateSystemSymmetry.NoSymmetry. That value comes from the Helpers.DataStructures namespace. Elsewhere in the code base the same idea appears as Symmetry.NONE and Symmetries.c360s0. The distribution's Symmetry property probably returns Symmetries, so comparing it against a value from a separate enum is at best confusing and at worst a compile error or a meaningless comparison. I am standardising on Symmetries.NoSymmetry. The operator-overload code already uses Symmetries to decide when to call Unsymmetrize, so one enum across all of them is the natural target.

In this file I switch the condition to Symmetries.NoSymmetry. The Helpers.DataStructures using then serves no purpose here, so I drop it. The same change is needed in the other operator files and in the IntensityDistribution arithmetic. Whether anything else still depends on that namespace needs a look. The behaviour itself stays as it is: a symmetric input is logged with "NoSymmetry expected, but is: …" and the method returns null. A test should check that a fully unsymmetric distribution is accepted and that a symmetric one returns null.